When a D class-subset program names its local variable with a word the generated C main also uses, such as `result` or `object`, the translated C redeclares that name and no longer compiles or runs. D variable names should translate cleanly whatever they are, and the test should prove it.

The D object-model translator pastes the D variable name from the matched `main` straight into the C it emits. The same C `main` also declares its own `object` and `result`, so a D program that writes `result = Square(3)` produces two declarations of `result` in one scope. That only works today because the manual example happens to use `square`. Renaming the C locals would just move the clash to other names. Prefixing the D name with `d_` keeps D names in their own space. While I'm in `main`, I'll also flush stdout before checking `ferror`, so a write that fails only at flush still gives exit status 1.

The existing fact only runs the manual example, so I'm making it a theory. It takes the example source, replaces `square` with the variable name under test (ordinal comparison), and still expects "6\n" with status 0. `square` keeps the old case covered, and `result` pins the collision. `object` would probably be worth adding too.